ReadTag currently hands back the oldest queued tag, so under a burst of reads consumers work through stale tags before the latest one. The reader should serve the most recently queued tag first and still return null when nothing is queued.

ReadTag takes tagQueue[0] and removes it with RemoveAt(0), so the list is drained front to back. Its doc comment promises arrival order. When tags pile up, the newest read sits behind every earlier one. I want to take the last element and remove it with RemoveAt(tagQueue.Count - 1). That turns the same list into a stack without touching how tags are added. It is also cheaper than removing at index 0, which shifts the remaining elements. I am not switching to a Stack type, because other code probably still relies on tagQueue being a list, and that needs a look. The Count > 0 guard and the null return for an empty queue stay as they are. With one item, behaviour does not change. The doc comment has to be rewritten so it does not claim ordering that no longer holds.

The event-tracking test sends TAG-4 and then TAG-7 and asserts they arrive in that order. That no longer follows, so I cut it to a single event and check that event's fields and count. A separate test should pin the new order: queue two tags, expect the newer one first, then the older one, then null.